When a DF calculation is re-run under BREEAM, the clearing step resets a room's sunlight and contour data but leaves its BREEAM average daylight factor as it was. That old figure then looks like a real result. If the new run writes nothing for the room, as happens when its window is in no model group and the user chooses "Ignore and Continue", the room still shows the earlier DF. Clearing for a DF run should reset the room's per-regulation average DF, existing and proposed, like the other results.

Before a run, the clearing routine resets each room's results for the calculation type. For APSH it sets SunlightSummer and SunlightWinter to -1 in slot 0 for existing and slot 1 for proposed, depending on the group. It then clears contour ids and stamps CalculationsInfo. Nothing touches AverageDaylightFactor. That value is a per-regulation map whose entries hold a Result array, and the DF post-processes write it for each regulation. DFBREEAMResults takes a room as run by that value, so a stale BREEAM figure counts as a fresh result.

The fix goes next to the sunlight clearing. When calcType is DF, I look up the entry for the current regulation and set Result[0] and/or Result[1] to -1 using the same EXISTING/PROPOSED/BOTH checks. I clear only that regulation's entry, not the whole map, because other regulations' DF results belong to other runs and should survive. The map may be null, or may have no entry for this regulation, so I use a null check and TryGetValue instead of indexing.

The existing test writes results, runs each calculation for a room whose window is in no group, and answers the warning with a timer. I extend it. First I write 0.03 into R1's BREEAM average DF through WriteResults, so the value really is persisted. Then I add a DF/BREEAM run on RG_R1 to the loop. Finally I assert that the reloaded R1 reads -1 for AverageDaylightFactor[BREEAM].Result[0]. This pins down that the clear is persisted through the BLL and not just applied in memory.